The encryption helpers create an RNGCryptoServiceProvider each time they need a random IV, then never dispose of it. That leaks unmanaged handles on every call. The random number generator should be released as soon as the IV bytes are filled, and behavior should otherwise stay unchanged.

In two places in this class, the code allocates a byte array of BLOCK_SIZE / 8 for the IV, creates a new RNGCryptoServiceProvider, and calls GetNonZeroBytes on it. One place is inside the AesManaged using block of the encrypt path. The other is the helper that returns the IV. The provider is IDisposable and wraps an OS handle, but nothing calls Dispose on it. Every encryption or IV request leaves a provider for the finalizer to clean up, so handles pile up under frequent calls.

I'll wrap each provider in a using block that covers only the GetNonZeroBytes call. The IV array is declared outside that block, so the filled bytes outlive the provider and the rest of the code is untouched. I could cache one static provider instead, but that raises thread-safety and lifetime questions. A scoped using is the smallest fix that keeps the current behavior. Other places in the project that create a provider probably need the same check. A test should confirm that the IV still has length BLOCK_SIZE / 8, contains no zero bytes, differs across calls, and still round-trips through encrypt and decrypt.